The auto-test chain stops checking once the first follow-up map starts. It never reaches the PvP map after that, where item bars appear, so crashes in that map go unnoticed. The test should drive the run into that map and confirm it plays without engine exceptions.

Right now the test asserts that the battle speed is 32 and that EngineLoop.exceptions is empty. It then steps EngineLoop.Run in 1-second frames, for up to 300 iterations, until the log has an "AutoTest map…" entry ending in ".Text 1", and asserts that entry. That proves the first result chains into the next map. It says nothing about the map after that, which is the PvP map with item bars. That map is probably set up from data in other files, and I still need to check that the chain really leads there.

I'll use the same polling pattern to wait for ".Text 2". I give it a larger budget of 600 iterations because a second full battle has to resolve first. Then I run 20 more seconds so the item bars get a chance to be built and updated. Last, I assert that EngineLoop.exceptions is still empty. The log line pins down that the map is reached, and the empty exception list pins down that it runs without errors.